The per-member basis figures count deposits and member fees dated on the end date in the current period. The club-wide figures push those entries into the next period. A member report therefore disagrees with the club totals whenever money arrives on the closing day. Member contributions should stop the day before the end date, like the club-wide ones, and the closing basis and the remainder must still balance.

The member query behind t4 sums DEPOSIT_CASH and MEMBER_FEE transactions from @start_date through @end_date, and @end_date is set to EndDate. The existing comment says this deliberately includes EndDate, unlike the club-wide queries. I'll pass EndDate.AddDays(-1) so t4 stops the day before. That alone breaks t6, though. t5 comes from Distributions.MemberBasis(club, EndDate, member), which probably still counts deposits and fees dated EndDate. Those would then appear in the closing basis without a matching contribution.

I could change MemberBasis or call it with an earlier date. But it probably has other callers, and an earlier date might also drop other entries that belong at EndDate. So I'll leave it alone and correct t5 locally. I'll keep the parameter returned by club.DB.Param, set its value back to EndDate, and run cmdUZ again with ExecuteScalar. The difference from t4 is what was dated EndDate, and I subtract it from t5. This assumes Basis is the first column, which still needs a look. When nothing matches at all, SUM gives NULL, the scalar isn't a decimal and t5 stays as is. A test should put one deposit on EndDate and one on StartDate. It should check that t4 counts only the StartDate one and that t6 matches the case with no EndDate deposit.